Several game test classes each keep their own copy of the code that lists open message box names and the code that rewrites the saved userdata.json between host runs. The copies drift and clutter the tests. The tests should share one version through the host-run test helper.

Right now the main menu tests define private static helpers, Boxes and EditSave. Another test class repeats Boxes. Three more places parse userdata.json inline, change it, and write it back: a main menu test, the save-setup helper and the daily mission test. Each copy builds the path to "userdata.json" on its own. HostRun already knows that file name through its SaveFile property, so the class that owns the run folder is the natural home for this. I'll make Boxes and EditSave public statics on HostRun. EditSave takes a folder rather than an instance because callers edit the save after one run is disposed and before the next HostRun(folder) starts. The file has to be on disk and not held by a live run.

HostRun now needs System.Linq and Newtonsoft.Json.Linq. The two test classes that call the helpers unqualified get "using static Game.Tests.HostRun" and drop their own copies. The other two call HostRun.EditSave directly. Behaviour should not change: each caller still reads, edits and writes the same JSON. The existing tests are the check, so no new test is needed, only a full passing run.